The stocks pane button does not compile. It imports namespaces the project probably no longer provides, and it switches between its content view and standard view through the type name instead of the instance. It should build and toggle views as before.

The view switch in PaneButtonStocks widens the button to MaxButtonWidth and goes to the content view when toContentView is set and stockDataList has entries. Otherwise it goes to the standard view and restores originalButtonWidth. It reads the state names as PaneButtonStocks.ContentView.Name and PaneButtonStocks.StandardView.Name. ContentView and StandardView are probably instance members, likely named VisualStates from the control's markup. C# does not allow reaching an instance member through the type name, so I use this.ContentView and this.StandardView. I leave the static MaxButtonWidth and originalButtonWidth as they are.

The stock types (StockData, GraphData, Ticker, StockHelper) now sit in Microsoft.Msn.Msntb, so the Msntb and Microsoft.Msn.Msntb.Internal imports probably resolve to nothing. I drop them. I still need to check that no other type in this file depended on them. A test should pin down both paths: an empty stockDataList stays in the standard view at the original width, even when the content view is requested.